Slips entered, edited or deleted in the journal entry screen do not reach the aggregated reports. The income and expenditure statement, the fund balance trial balance and similar totals stay stale until a recalculation is forced some other way. Every save and every delete from this screen should mark the affected segment and aggregation period for recalculation. On an edit, both the old values and the new values should be marked, so totals are correct whether or not the slip moved. The reports should then agree with the slips as soon as they are opened.

The save routine opens adapters for J仕訳Head, J仕訳BodyK and J仕訳BodyS on one shared connection inside a TransactionScope. It fills the year's rows and either creates a head or reuses an existing one, deleting that slip's body rows. It then sets 事業区分ID, 伝票種類, 伝票日付, 集計ID (from GetCalcID) and 資金収支手入力, writes the head and the added body rows, saves attachments, and completes the scope. DeleteSlip clears the used flag on the head and updates it. Neither path tells the aggregation layer that anything changed. The summary data behind the statements is recalculated from the J仕訳変更 table, which holds 事業区分ID/集計ID pairs. The test cleanup already inserts into that table before deleting slips and then runs the recalculation query, so that is probably the intended way to request a recalc. The entry screen never writes to it, which is why the reports lag.

I'll add a small static helper that appends a J仕訳変更 row to the dataset, copying the head's 事業区分ID and 集計ID. I'll write those rows with a J仕訳変更TableAdapter that shares the head's connection, just before SaveSlipFiles and inside the same scope. That way the flag commits or rolls back together with the slip. I could issue a raw INSERT the way the tests do, or call the recalculation directly on every save. The raw INSERT would sit outside the typed dataset and the shared connection. A direct recalculation would make each save pay for a full aggregation. Flag rows keep the save cheap and leave the recalculation to run later.

Edits need care. If the user changes the segment or the date, the old period's totals must also be redone. So in the existing-slip branch I'll record a flag right after fetching the head, before any field is reassigned. I'll record a second one after the new values are set. For a new slip only the second call applies. When nothing moved, the two rows are identical. Whether J仕訳変更 tolerates duplicate pairs still needs a look; the DISTINCT in the test cleanup suggests it may matter. In DeleteSlip I'll add the flag after the head update and write it through a fresh adapter right there. That flag uses the head's current segment and period, which the delete leaves unchanged.

Reading head.集計ID through the typed property would throw on DBNull. On save it has just been set, and on delete an existing slip should already carry it, but this is worth keeping in mind. Nothing else in this file needs to change. The tests elsewhere are being adjusted alongside: cleanup now also removes J仕訳BodyS rows, and expectations now use the expenditure account names such as 消耗品費支出.

A test should enter a cash payment through the entry screen with no manual recalculation. It should then check that the payment appears in the income and expenditure statement and the fund balance trial balance under the expenditure account. A second case should move an existing slip to another date or segment and confirm that both the old and new periods' totals are corrected. A third should delete a slip and confirm its amounts drop out of the reports.